Extractors disagree on what a fully successful extraction is called: the RTF extractor expects different status names than the rest of the code. Every extractor should use one shared status vocabulary, so RTF text is still passed on and marked partial, and HTML-pass failures still come through unchanged.

RtfExtractor converts the RTF stream to HTML with RtfPipe and runs the result through HtmlExtractor. If the status is not Ok or Warning, it returns that result unchanged. Otherwise it wraps the text as Partial, with no pages, and adds a Slovak note that images and embedded objects are not included and that hidden text and tracked changes may not match what the editor shows. Those two status names do not match what the other extractors use: LegacyWordExtractor, PresentationExtractor and PdfOcr use Complete and Partial. The full-success member is becoming Success, and the new e-mail and XML extractors already return Success. So the guard has to mean "usable text", which is Success or Partial. Empty and failure statuses should keep passing through as they are.

I am keeping the existing structure and only fixing the names. The guard is right in intent. The enum definition and any remaining uses of Complete still need a look. PdfOcr's comment that still says "yields Complete" probably needs updating too.

A test should check two things. First, an RTF file with real text comes back Partial with the note. Second, an RTF file that gives no text keeps HtmlExtractor's status, for example Empty.